The daily report grid (for example the operator-events view) binds whole event-log rows. The Typ column cannot show what kind of event each row is. Each line should carry its event type's description from the event-type table, and the grid should show only the designer's columns, not extra properties of the log entity. Operators need to read what each event means without looking up numbers.

Each of the three report queries joins tblHandelseLog with tblHandelseTyps and filters or sorts on both. At the end, though, it projects back to h.l alone, so the grid's DataSource is an array of tblHandelseLog. The type description, typ.fltBeskrivning, is thrown away. A column bound to a description property therefore has nothing to read. With whole entities bound, auto-generated columns can also appear for every public property of the entity, probably including navigation properties. I could add a description property to the entity or look it up per row during cell formatting. But the join is already there, so projecting into an anonymous type with fltTid, fltHandelseNr, fltBeskrivning, fltText, fltLasare, fltZon, fltKortNr and fltNamn is the simplest fix. The same projection goes on all three queries so they bind alike.

Anything that casts DataBoundItem to tblHandelseLog will break once the rows are anonymous objects, so the form, and probably other consumers, need a check for such casts. The designer columns' DataPropertyName values need checking against these member names. AutoGenerateColumns may need to be off so that only the designer's columns appear. The test should pin the number column value, typColumn showing "Delsystem borttaget" for event 276, and exactly 8 columns. The existing test that casts to tblHandelseLog has to change with it.